In the auto-detect sensor control of the installation wizard, the detected sensor sometimes ends up flagged as manually selected even though the user never touched the combo box. This happens when the control itself updates the selection, for example when it picks the detected sensor or falls back to the first entry, and there was already a selection. Only a real user change should count as manual, because the flag decides whether the user's choice is kept. Also, the SelectedSensor dependency property's default is null for a value type, and it should be a valid default instead.

Right now OnSelectionChanged sets DetectedSensor.IsManualSelection to true whenever e.RemovedItems.Count is greater than zero. That rule excludes only the first selection. UpdateSelection moves the selection in code in two ways. It assigns SelectedSensor from the matching sensor, or it sets cbAssignedSensors.SelectedIndex to 0 when there is no match. If an earlier item was selected, either path fires SelectionChanged with a removed item, and the code change gets recorded as manual. The handler has no way to tell where a change came from. I can't drop the RemovedItems check, because it is still the right test for user changes. So I'll use a private bool, isUpdatingSelection. I set it around both assignments in UpdateSelection and clear it in a finally block, so an exception from a binding or handler can't leave it stuck at true. A guard flag is simpler than detaching and reattaching the handler. It also keeps RaiseSelectionEvent firing, so listeners still learn about programmatic changes. Only the manual flag is suppressed.

This assumes SelectionChanged is raised synchronously while the assignment runs. For SelectedIndex that seems right. For SelectedSensor it probably goes through a binding to the combo box, and I'd want to confirm the binding updates synchronously.

Separately, SelectedSensorProperty is registered with PropertyMetadata(null). KeyValuePair is a value type, and WPF rejects a null default for it. I'll use default(KeyValuePair<int, SensorSettings>) instead.

A test should pin down three cases. Calling UpdateSelection while another item is already selected leaves IsManualSelection false. The selection event still fires. A later user selection change does set the flag.